Refreshing preliminary design results crashes when there are no pile results, because the code assumes at least one pile exists. An empty result set should be handled without error, leave no pile selected, and still let the refresh finish normally.

In the refresh path, when no previous selection carries over, the else branch sets _selectedResultLine to SynthesisTable[0]. The existing comment says this throws on an empty list. When it does, the refresh aborts: ReloadInteractionDiagrams never runs, GraphReloadingVisibility stays as it was, and nothing is logged. I want an empty table to mean "no pile selected", so I'll use FirstOrDefault(), which yields null instead of throwing.

RefreshSituationsChoice relies on _selectedResultLine being non-null, so I'll only call it when a pile is selected. The diagram reload, the visibility reset and the log line still run. The property setter ignores null, so its invariant now only holds once ShowResults has actually set a pile, and I'll reword that comment. ReloadInteractionDiagrams probably needs a look to confirm it copes with a null selection. A test should refresh with an empty result list and assert there is no exception, the selection is null, and the loading indicator ends up collapsed.